The updater's download code has some small clarity problems that make it harder to read than it needs to be. The speed sampling uses a cast that adds nothing. The error report stores the stack frame's line number as a nullable even though a value is always given. The routine that formats the total download amount uses vague local names like Form and Form2, declares its counter early, and keeps an extra variable just to return it. I want these cleaned up so the code is easier to follow. The displayed speeds, amounts and error reports must stay exactly as they are now.

Three spots in the updater read worse than they should. The timer handler that samples download speed computes currentDownBytes from TotalProgress.ProgressValue and adds twice that to speeds with an explicit (double) cast. The value converts on its own, so the cast is noise. Dropping it should not change the stored number, though I still need to confirm the type ProgressValue returns. In the error handler, the line number from frame.GetFileLineNumber() goes into an int?. That method gives a plain int, so the nullable suggests a "missing" case that cannot happen. Letting var infer int fixes that, and the interpolated report text stays the same because a nullable with a value formats like the int itself.

TotalDownloadAmountNeat is the main target. It declares int Run at the top and only assigns it much later. It calls the config mode Form and the divisor Form2, which says nothing about what they hold. It also builds NewText only to return it on the next line. I will rename the mode to Mode and the divisor to Runs, declare Run with var at the point where it gets its value, and return the rounded string directly. I could keep the temporary for debugging convenience, but nothing else reads it, so it goes.

The behaviour has to stay the same. The divisor is still 1000 for MegaByte and MegaBit and 1024 otherwise. SizeName is still called with the unscaled Number before the multiply by 8 for MebiBit and MegaBit, so the unit name and the scaled figure are worked out in the same order as before. The nested ternary still picks 0 to 3, and the value is still rounded to two places with MidpointRounding.ToEven and the invariant culture. Because Run is inferred from integer literals, it is still an int.

No other code should need to change, because only locals are renamed. A test should pin the output of TotalDownloadAmountNeat for each ConfigFileSize mode. It should cover values just below and at 1000, 1024 and their squares, so the unit threshold, the ×8 bit scaling and the rounding all stay stable.